The DHCP pool wizard page looks up its translated texts under the DHCP module. These are the save-pool confirmation prompt and its caption, plus the page title. The wizard's texts belong to the wizard module's translations, so the lookups should read from there. That way the page title and the save prompt show the right wording, consistent with the other wizard pages.

In this wizard view model, the pool-selection change handler asks whether pending edits should be saved before switching pools. The prompt only appears while CanSaveCommand is true, and answering Yes calls SaveCommandExecute. The DisplayName getter returns the page title. Both call GuiTranslation.Translate with ModuleType.DHCP. The keys "DhcpSaveDhcpPoolText", "DhcpSaveDhcpPoolCaption" and "TitleWizardDhcpPoolConfig" are wizard texts, so they are probably kept, or meant to be kept, in the Wizard module's translations. Looking them up under DHCP risks returning a missing or wrong string.

The fix is only to change the module argument to ModuleType.Wizard. The keys, the prompt logic and the Yes/No handling stay as they are. I am not moving the strings into the DHCP resources, because they belong with the wizard. Other view models get the same kind of cleanup, for example the connection wizard now points at MainApp or Wizard. I still need to confirm that the Wizard resources really hold these three keys. A test should check that the title and both prompt texts resolve to real translations and not a fallback.